The filter view model stores the class-name filter flag in a backing field spelled `_FilterClasseName`, which does not match the public `FilterClassName` property it backs. The field name should be spelled correctly, so the code is consistent and searchable with no change in behaviour.

The view model has filter flags backed by private fields: `_FilterElementName`, `_FilterIsCaseSensitive`, `_FilterIsRegex`, and the misspelled `_FilterClasseName`. The public `FilterClassName` property reads and writes that field. Its setter then calls `UpdateIsActive`, `UpdateRegexFilter` and `OnPropertyChanged`. The typo has no effect at runtime. It does break the naming pattern, so a search for "FilterClassName" misses the field.

I am renaming the field to `_FilterClassName`. I leave the public property name alone because bindings may depend on it, and the field keeps its default of `true`. The field is private, so the only references should be the declaration and the getter and setter. I still need to look for any other use inside the class, for example in `UpdateIsActive` or `UpdateRegexFilter`, and rename those too, or the build will fail. No test should need to change beyond a successful compile, since the behaviour stays the same.